When the scenario's auto-resolve setting is "request missions", every mission (milestones too) offers auto-resolve. Only request missions should offer it in that mode; all missions should offer it only when the setting is "all missions". This keeps the difficulty option meaningful.

Right now CanAgencyAutoResolveMission returns true whenever autoResolve is AllMissions or RequestMissions. It never looks at the mission, so the RequestMissions mode acts exactly like AllMissions. The mission argument is already passed in, so I want the RequestMissions branch to also need a non-null mission?.requestMissionType. I use the null-conditional because a null mission should give false in that mode instead of throwing. The AllMissions branch stays unconditional. I keep the check here, not at each caller, so the mission sidebar and any other user of this method agree.

While I'm in this file, the vehicle-assignment check does FirstOrDefault over agency.missions and reads m.vehicle.guid. That throws for any mission with no vehicle yet that comes before the first match, so I skip missions whose vehicle is null. A test should open a milestone in the default mode and assert the autoResolveButton is inactive. It should then send ChangeDifficulty with AllMissions and confirm auto-resolve is offered.